In the room talk server, one bad client can break things for everyone. If sending to one client fails while a message is being relayed, the others stop getting messages. If setting up one newly accepted connection fails, no later connections are accepted. Either failure should affect only that client.

Today the relay path (the private loop that forwards what one client sends) stops at the first client whose SendData throws. Because Exit has no finally, it also leaves syncObject held. The public SendData already skips such a client, so I'll make the relay do the same and release the lock no matter what. In the accept callback, any exception returns before BeginAccept, so the loop ends for good. I'll split the two cases. If EndAccept itself fails, clientSocket is still null, and ending the loop stays right. If the socket was accepted but its setup threw, I close that socket and keep accepting.

The test should pin down both cases. First, it puts an unconnected socket wrapped in a RoomTalkClient at the front of RoomTalkClientList, so that client is tried first. It then checks that a message from client A is still relayed back to A. Second, it removes that entry and uses AcceptClient to throw once for the next connection. It waits until the hook has run and the list is back to one client, which shows the failing client was not kept. Then it connects another client and checks that a broadcast from SendData reaches it.